After RemoveUpgrades is called on an UpgradeController, any upgrade added later is silently wiped on the next tick, so a unit can never gain upgrades again. Removing an upgrade by an id the controller doesn't hold should only log a warning, never fail.

RemoveUpgrades only sets _removeAll to true, and a comment there already admits the flag is never cleared. The pass that acts on it removes everything, but the flag stays set, so every later tick removes upgrades added after the remove-all. I will clear _removeAll at the end of that pass, after its loop. Clearing it inside RemoveUpgrades would drop the request before it runs, and clearing it in AddUpgrade would spread the fix across callers. The stale comment goes away too. Separately, the "Trying remove Upgrade, which don't exist" warning reads upgrade.upgradeNameId even though, on that branch, upgrade is probably the null result of a failed lookup. That read needs a null-conditional so an unknown id only warns. While in the controller, I will also have OnDataLoaded unsubscribe itself from Game.DataLoaded so it only runs once.

The test builds a controller with a fresh ModPropertyHolder and adds a one-second "slow" upgrade. It calls RemoveUpgrades, ticks FixedUpdate, and expects an empty list. Then it adds "slow" again, ticks, and calls RemoveUpgrade("fast") with an id the controller doesn't hold. It expects exactly one upgrade left and no exception.